The option-source calculator has a few construction and update problems. The constructor that takes input parameters never builds the data-inspection object, so that instance lacks what the other constructor provides. The other constructor resets defaults through the public `Input` property instead of the current input object. Updating the last bar also crashes with an index error when the historical implied-volatility series is still empty. Both constructors should set up data inspection, defaults should be applied directly, and last-bar updates should tolerate an empty implied-volatility series.

There are two constructors. The first creates `myHistImpVolCalc`, hooks `Changed`, sets `ForceRecalculate`, resets defaults, wires the status-source events and calls `CreateDataInspection()`. The second, which takes `inputParams`, does the same up to `ForceRecalculate` and then assigns `Input`, but never calls `CreateDataInspection()`. Whatever relies on the data inspection probably breaks or gets a null for objects built that way. I'll add the call before `Input = inputParams`. The assignment may trigger work that touches the inspection, so creating it first seems safer. In the first constructor, `Input.SetDefaults()` goes through the property getter. Calling `myCurInput.SetDefaults()` directly resets the backing object without any property side effects. The getter probably just returns `myCurInput`, but I still need to check that.

In the last-bar update, `CalculateSingle` returns `hivs`. When it isn't NaN, the code writes it to `HistImpVols[Count - 1]`, and it always reads that same element again to pass to `UpdateCalculationPoint`. If `HistImpVols` is empty, both the write and the read go out of range. I'll skip the write when the count is zero and pass `double.NaN` for the read. NaN already means "no value" in this code, so that fits. I'm leaving the `HistVols[Count-1]` read alone. Guarding it too is tempting, but I don't know whether it can be empty here, and that needs a separate look.

Tests should check three things. Constructing with `inputParams` creates the data inspection. A last-bar update with an empty `HistImpVols` doesn't throw and passes NaN on. A non-empty series still gets its last element replaced by a non-NaN result and keeps the old value when the result is NaN.